The boot test's shop-config assertions are out of date. The shop data config now holds more entries, and a shop id such as 103 is no longer unique by itself. The test should again match the config and identify the hidden consumable entry unambiguously.

The boot test currently expects config.Shop to contain 5 entries. It also looks up the hidden entry with Single on ShopId == 103. Once the shop config grows to 11 entries, probably with several categories sharing ids, the count assertion fails. That Single call would also throw, because more than one entry carries id 103. The fix is to update the count to 11 and narrow the lookup by Key == "consumable", so the test still checks that the consumable 103 is hidden. Dropping the check or switching to First would hide a real regression.

I keep the distinct ChargeUnit assertion as is, which still expects Gold, Diamond, Ticket and Medal. The new entries probably reuse those units, but this is worth a look. The event tests look up player items by ShopId alone and need the same treatment. There they filter on Group == 1, so the received quantity of 4 and the count of 0 still refer to the intended item.